Lead-type field lookups for a piece of content are still tied to the old ContentType.LeadType member. The content type enum is being consolidated so that leads are identified as ContentType.Lead. GetContentLeadTypeFields should filter by that value, and its documentation should say so, so that the field lookup keeps returning only lead fields.

GetContentLeadTypeFields builds a stored procedure command and fixes the fieldContentTypeId parameter to (int)ContentType.LeadType, so only lead fields come back whatever content is passed in. The ContentType enum is being reworked alongside other files: SKU becomes Product for specification type lookups, and here LeadType gives way to Lead. Once that rename lands, the current reference will no longer compile or will point at the wrong member. I will switch the parameter to ContentType.Lead and update the summary comment to match. The rest of the method stays the same: the contentTypeId, contentId, actionId and fieldTypeId parameters and the return type.

One thing I still need to check is whether ContentType.Lead has the same integer value that LeadType used to have. If it doesn't, the stored procedure will filter on a different id. I should also search for any remaining LeadType references in other files. A test should confirm that the value sent for fieldContentTypeId equals (int)ContentType.Lead and that only lead fields are returned.